On the laser board puzzle, dragging a movable mirror item downward leaves the board wrong. The old beam segments stay on screen, the item is not found at its new cell, and a beam redirected by an item continues from the wrong cell. On boards whose width and height differ, the downward drag range is also limited by the wrong size. After a move, the beam should be redrawn cleanly from the item's new position.

When `LaserBase` works out how far an item can slide down, it walks `grid` from the item's bottom edge up to `m_CheckBoard.GetLength(0)`. The second index of `m_CheckBoard` is Y, so that bound is the width, not the height. It only works on square boards. The bound should be `GetLength(1)`. The same X/Y mix-up appears in `M8Game6`, which needs the same fix there, plus its clearing loops using `m_SizeY`. In the down-drag branch, the code marks `m_CheckBoard` for the item and calls `OnTest` right away. It never records the item in `m_Items` at its new row, and it never destroys the existing beam pieces in `clone` or resets `kk`. The redraw therefore stacks new beams on the old ones, and lookups by cell miss the moved item. I'll store the item in `m_Items[CurrentX, Item.m_PosY]`, destroy the clones and reset `kk` before `OnTest`. Whether the old `m_Items` slot also needs clearing still needs a look.

Separately, when a beam hits a receiving item, both scan paths recurse with `item.m_PosX` and `item.m_PosY`. That restarts the trace at the item's own cell. `ReceiveItemX` and `ReceiveItemY` have already been stepped one cell in the outgoing direction, so they are the correct start. A test should build a small board with a downward mirror and a movable left-turning mirror in one column. It should drag the second mirror one cell down and check its new `m_PosY`, check that the number of beam children changes by the expected amount rather than accumulating, and check that no errors are logged.